The MoveAndScale script is hard to read in the part that makes the object follow the mouse and stamps copies of its children. The world-space point under the cursor sits in a variable called `v3`, which says nothing about what it holds. The right-click stamping loop counts with `c2`, while the left-click loop does the same work with `c`. Please give these clearer, consistent names. Behaviour must stay exactly the same: the same follow position, and the same stamped copies on left and right click.

Every frame, the method converts `Input.mousePosition` with `Camera.main.ScreenToWorldPoint`, using a z of 10 so the point lands 10 units in front of the camera. It stores the result in `v3` and assigns it to `transform.position`. Much further down in the same method, both mouse-button branches use that same `v3` as the spawn position when they `Instantiate` the active child. The declaration and its uses are hundreds of lines apart, so a reader reaching the stamping code has to scroll back to learn what `v3` is. I'm renaming it to `mouseWorldPoint`, so the stamp position explains itself where it is used.

The left-click branch loops over `gameObject.transform.childCount` with `c`. The right-click branch, in an `else if` on `GetMouseButtonDown(1)`, runs the same loop with `c2`. The two loops are in separate branches, so each counter is scoped to its own `for`. Reusing `c` cannot clash and makes the mirroring branch read like its twin. I could pull the shared loop into a helper that takes the x-scale sign. That is a bigger structural change than this cleanup needs, so I'm limiting it to naming.

Because these are local identifiers, everything is confined to this method. I still need to check that nothing else in the method uses `v3` or `c2` beyond the spots I change, or it would stop compiling. The main regression risk is a missed reference, which the compiler will catch. To confirm behaviour, a play-mode check should show that the object still follows the cursor at depth 10. Left click should stamp an unparented copy at that point. Right click should stamp the mirrored copy at the same point.